Two in-place ASCII case conversion helpers in Module1 appear to be unused. They add dead code to a file that is already large and unsafe-heavy. Please drop them, as long as nothing in the project still depends on them.

ToLowerInPlace and ToUpperInPlace walk a null-terminated sbyte buffer and flip letter case using a wrap trick. Adding 191 as a byte maps 'A'..'Z' to 0..25, and adding 159 maps 'a'..'z' the same way. One comparison against 25 therefore selects exactly the 26 letters, and bytes at 128 and above stay untouched. The helpers work, but I believe nothing calls them any more. The case handling the module needs probably lives elsewhere. Unreferenced unsafe pointer code is extra surface that has to be read and reviewed, so the cleaner choice is to delete both rather than keep them around "just in case."

Before deleting, I have to search the whole project, including other partial parts of Module1, for any caller. If one turns up, it needs a replacement with matching ASCII-only semantics. Culture-aware case conversion would change how non-ASCII bytes are treated. No new tests are needed. The check is that the build still succeeds and the existing string tests pass, including nearby helpers such as FindSubstring.